Today the test levels follow Rima with a camera that runs far ahead of her, because the follower keeps its default lead. Every level should instead frame Rima directly, the way the real scenes do. Tests should not each have to add the camera holder themselves.

At present CameraRig makes "MainCameraHolder" with a ProjectileFollow1 that tracks Rima. It only sets the projectile, so the follower's XDistance and YDistance keep their defaults. That leaves a lead: the old test expected the camera to sit more than 10 beyond Rima in x. The main camera already stands at z = -10 in front of her, so no extra offset is needed. I set both distances to 0 in the rig itself. Patching every caller would be the other route, and it is worse. I also update the summary to say why the offset is zero.

Other files change with this. Level() should build the rig so every level has it. TriggersLevel then looks up the holder by name rather than calling CameraRig a second time. The camera tests that built the rig or added RadialBlurScript must stop doing so, or the component would be doubled. That shifts the blit order, so RadialBlur comes first. A test should check that the camera lands past x = 5 after Rima moves, with z still -10.